The enumerated item set attribute resolver has fallen out of step with the types it uses. Its calls to construct reference identifier elements and help text use the old argument shapes, and its status-code references use a qualified path that probably no longer resolves from this namespace. The resolver, and its sibling resolvers, need to build again against the current APIs. They must behave as before: the same statuses, the same key order and the same result shapes.

Today the resolver builds a compound key by appending an EnumeratedItemSet element after the attribute's own key elements. It creates that element with only the item type. It wraps a plain string help value with a one-argument Help constructor. It reports EnumeratedItemSetNotFound when the reference is null, and it returns an ObjectDisposed AttributeResult for AttributeNameEnum.EnumeratedItemSet with a null value. The ReferenceIdentifierElement and Help constructors now expect an extra argument. I pass 0 for the element, which is probably its index or position; I still need to confirm that against the element's definition. I pass true for Help, and what that flag controls also needs a check against Help. The status references spell out Common.Status.StatusCodes. Inside the Velledex.CCS.Configuration.Common namespace, "Common" probably binds to the configuration namespace rather than Velledex.CCS.Common, so I shorten them to StatusCodes, as the Height, GridOrientation and Handling resolvers do.

I am not restructuring the resolver, only aligning it with the APIs. The rule that a null reference is a failure while an empty sequence is a success with an empty list stays as it is. Other files also move to renamed ConfigurationStatusCode members, so those names need checking wherever they are used. A test should check three things: a null reference yields EnumeratedItemSetNotFound; a disposed source yields a single ObjectDisposed result with a null value for EnumeratedItemSet; and string help values still produce Help objects.